Under Mono, the card list view in the cards group of this control loses its column headers. This happens when the list's contents change while its tab is hidden. When the user switches back, the list shows rows with no headers. The headers should always reappear whenever the list becomes visible again.

The lvCards list view is set to View.Details, and other code fills and clears its items, for example through lvCards.Items.Clear(). Under Mono, if those updates land while the hosting tab is not visible, the Details header row is not redrawn when the tab is shown again. Nothing in this control reacts to the list becoming visible. So the stale layout stays until something else forces a relayout.

The fix I have in mind is a VisibleChanged handler. When lvCards.Visible is true, it calls BeginUpdate followed straight away by EndUpdate. That pair makes the list view lay itself out again, which should bring the headers back. The handler does nothing when the list is being hidden. I prefer this to recreating the columns or re-adding items on every tab switch, because it keeps the data untouched and is cheap on .NET, where it is likely harmless. The handler has to be wired in the designer section next to the other lvCards settings. A manual check under Mono should cover the case: change the list while its tab is hidden, switch back, and confirm the headers show.